The app-install coordinator carries indirection that serves no purpose: it is built around a swappable install routine and a shared "idle" status value, yet the only real instance always installs from the feed. I want the class reduced to the one path it actually uses, so it is easier to read and maintain, with install behaviour unchanged.

Right now AppInstall takes a Func<Report, string?> through an internal constructor, keeps it in _install, and Run calls it. Shared is the single real instance, and it passes Session.InstallFromFeed. Status also exposes a static Idle record whose apparent role is to seed _now. That leaves a constructor seam and a public constant that exist only to be wired once. I'll have Run call Session.InstallFromFeed directly, make Shared use a parameterless constructor, and initialise _now inline with the same all-false, empty-step, -1 progress, null-error values. I'm not keeping the seam "just in case", because that is exactly the unused flexibility I'm removing.

Before doing it I need to search for other references to Status.Idle and to the internal constructor. Tests probably build AppInstall with a fake installer, and those will have to be rewritten or dropped. Run must behave as before. An exception from the installer still becomes Error. The final Publish still clears Running and Installing, resets Progress to -1, and sets Finished only when error is null. Any remaining test should pin those down.